The webcam canvas setup and the image loader are noisy. The aspect-ratio expressions carry redundant parentheses and double float casts, and the portrait and landscape branches declare throwaway locals (a new position, a scale factor, a scale vector, a rotation vector) that are each used only once. This makes the orientation logic harder to read and compare across branches. I want these spots tidied so each assignment reads directly. Behaviour must stay exactly the same: same positions, texture scale, local scale and rotation.

Right now the per-frame update and the orientation setup each compute the camera aspect as ((float)CameraTexture.height)/(float)(CameraTexture.width). In the portrait branch the code builds a NewPos vector, a ScaleFactor float, a ScaleTemp vector and a RotateVector, and assigns each of them exactly once. The landscape branch repeats the NewPos and ScaleFactor pattern with a 0.5f offset in place of 0.85f. None of these locals is reused, so they only add indirection.

The fix is to inline them. I keep one float cast on the numerator. C# then promotes the integer width to float for the division, so the result matches the double cast, and the extra parentheses go too. I thought about pulling the aspect ratio into a shared helper, since it now shows up in three places here. I'm holding off on that because the goal is a minimal readability pass that keeps the structure recognisable, not a new abstraction. Each branch keeps its own CanvasAutoPosition check and its own offsets. The portrait branch still sets localScale to (-1,-1,1) and still calls Rotate with (0,0,90). Because Rotate is relative, its behaviour depends only on it still being called once per setup, and that doesn't change.

The same double-cast pattern appears in the image loader that computes correctSize from Screen.height and Screen.width, so I simplify it the same way for consistency. The edge case to keep in mind is integer division. As long as one operand is cast before the division, the result stays fractional. A test should check that the texture scale for a given width and height, for example a non-square 4:3 size, equals height/width as a float rather than 0. It should also check that portrait setup still produces the mirrored scale and the 90-degree rotation.